The combat tests never check what happens when a car drives onto the body-shop pickup without enough money. That car should keep its current body and the pickup should stay in place. The fall-off kill check should also drop the car at a fixed spot.

Right now the pickup test gives the car 100 money, teleports it onto "CarItem(Clone)" and expects the money to drop to 0 and `CarGetBody.m_CarMumber` to become 2. Only the paid purchase is covered. A pickup that hands out a body, or destroys itself, when the player is broke would pass unnoticed. I want to touch the shop first with no money and wait. Then I assert that the shop object is still alive, using Unity's `!=` null check so a destroyed object counts, and that `m_CarMumber` is still 1. Only after that do I add the money.

There is a catch in reusing the same pickup. The car is already sitting in its trigger, so a second teleport onto the same spot probably will not raise a fresh enter event. I move the car away to (30, 0, 30), wait a frame, and then put it back before checking the purchase.

For the kill test, placing car 2 at the "DestroyBoard" transform ties the test to wherever that object's pivot sits. A fixed point at (-62, 0, 0) states the intent directly. Probably it is far enough out to count as leaving the arena, and I should confirm that against the arena's bounds.